When a battle ends, the result panel only proves that it opened. It shows no outcome text and no earned reward, and its back button leads nowhere useful. Players need to see whether they won or lost and what they gained, whether a stage battle or an escape. They then need to return to the lobby, landing on the stage list the fight started from.

Right now the stage tests stop once the server has settled the battle, either with the gate id and reward list for a win or with ResultShown after a retreat. WinOfLosePanel has no behaviour that fills its labels or handles its back button. I'm giving the panel a manager that reads FightingManager.Instance.IsWin for resultLabel and builds rewardLabel from mBattleOverRewardList. Each reward with a positive count is written as name, "+", and count, and an empty list shows "没有获得奖励". The backBtn loads the Lobby scene. I'm not adding navigation logic inside the panel, because LobbyManager's FightingJump probably already reopens the stage list the battle came from, and plunder can use the same route.

The tests should check several things. The resultLabel reads "胜利" or "失败" to match the outcome. A win includes "银两+100". Clicking backBtn reaches the Lobby scene with LobbyManager present, and the gate's level list shows the last stage titled "黄巾之乱". The retreat case should show "没有获得奖励" and "失败", since fleeing earns nothing. Plunder results use a different reward source, the silver, score and exploit in mPlunderBattleOverMsg, so the panel has to branch on playerFightingWith.